Traffic cars misbehave in a few situations. When an obstacle is very close ahead, closer than a sixteenth of the check distance, the car stops braking altogether, which is exactly when it most needs to brake. The lane-change abort check can also fire in the same step as the branch before it, instead of only as an alternative to it. When a challenger forces a lane change, the lane index recorded for returning the car afterwards is wrong. Close hits should brake hardest, and lane changes should abort and restore correctly.

ForwardBrake checks the hit distance against bands of checkDistance/2, /4 and /8, and then a final band that only applies while the magnitude is above checkDistance/16. Anything nearer falls through every branch and leaves currentSpeed untouched, so a car almost touching the obstacle coasts. I will turn that last test into a plain else, so every hit within checkDistance/8 gets the ×16 brake. The Mathf.Max with TrafficNpcRaycastMinDistance already keeps the ratio finite at zero distance, so removing the lower bound is fine. The doc comment has to describe the new bands, and a test should pin down that a hit at, say, checkDistance/32 still reduces speed.

In the lane-change update, the abort check (trigger overlap or CheckEitherSide hit) is a separate if after an earlier branch. Both can run in one step, and the abort then undoes whatever that branch just decided. The comment reads as if the abort is an alternative to that branch, so I will make it an else if. I still need to check that the earlier branch never depends on the abort running after it.

In the challenger setup, changeLaneForChallengerTargetOldLaneIndex is computed as laneIndex + changeLane * direction. changeLane is the value passed to CheckEitherSide and is probably not a ±1 lane step. The direction sign is changeLaneDir, which is also stored right below as the old lane direction. The index offset should come from changeLaneDir. Lane indices here probably advance by two per lane, so the step is changeLaneDir * direction * 2. I want to confirm that spacing against how laneIndex is assigned. A test should check that after a challenger-triggered change the stored old index points back at the lane the car left.